Across the ShopManager code, values are cast to types they already have, or cast when an implicit conversion would do. This adds noise and warnings and hides intent. These unnecessary casts should be cleaned up with no change in behaviour, so the code reads more clearly.

In this file, the viewstate loader casts Request["__VIEWSTATE"] to String before handing it to LosFormatter.Deserialize. The master-page branch casts this to Control before calling StaticFunctions.FindControlRecursive. The indexer probably already returns a string, and the page is already a Control, so neither cast does anything. The same pattern appears in sibling files. Parser casts infrastructure.BaseShopManager to IBaseShopManager. The filter code casts ViewFilter.FilterRoot and ParamFilterRoot to FilterBindOperator just to reach Parent.

Removing the casts only compiles where the static type already fits. For the filter roots, I still need to confirm that those properties are declared as FilterBindOperator or expose Parent themselves. I also need to check that no overload of FindControlRecursive or SetViewFilter would be chosen differently once the argument's static type changes. A build is the main check. Existing tests on viewstate loading, container lookup and filter application should pass unchanged, since runtime behaviour must stay the same.